The report designer's area code is hard to read and puts noise on the console. Sending an object to the back prints "111" and sending one to the front prints "Send fortn". Several locals have names that say the opposite of what they hold. The clearest case is the flag that decides whether a page break may be dropped into an area: it is named like an error but means "allowed". The code also has needless casts, a doubled semicolon and unused `using` lines. I want this tidied so it reads correctly and prints nothing stray, with designer behaviour exactly as it is now.

The area class keeps its objects in a collection called `objects`. It walks that collection with Java-style calls such as `size()`, `elementAt` and `addElement`. In the bring-to-front, send-to-back and delete-selected loops it casts `objects` to `System.Collections.ArrayList` just to call `RemoveAt` and `Insert`. The send-to-back loop also prints "111" to the console on every selected object. The menu handler in the object class prints "Send fortn" before calling `sendFrontSelected`. Neither message tells a user or a maintainer anything, so both go.

The casts only make sense if the collection type already is an `ArrayList` underneath. The code relies on that cast succeeding at runtime, which suggests it is probably a subclass. If so, `RemoveAt` and `Insert` can be called on `objects` directly and behave the same. I still need to confirm that the collection type exposes those members without the cast before I drop it. If it does not, the code will not compile. Adding wrapper methods to the collection type is the other path the code suggests, but that widens the change for no gain when the inherited members are already there. In `pasteSelected` the element is cast to `RVObject` twice in a row. One cast is enough.

Most of the rest is naming. `cant` in `getSelectedCount` becomes `count`. `ref1` in `moveSelected` and `resizeSelected` only records whether anything moved or resized, which decides whether to call `refresh`, so `changed` fits. The drop handler is the important one. It starts with `error1=true`, clears it when an `RVPageBreak` is dropped on the back, header, footer, page-footer or page-header area, and shows "The object is not allowed in this area" when the flag is false. So `error1` really holds "allowed". I rename it to `allowed` and keep the same initial value, the same five conditions and the same `!` test, so the branch taken does not change.

In the object class, `updateCM` uses a temporary `t` and explicit `(double)` casts on `xpixels`, `ypixels`, `wpixels` and `hpixels` before dividing by `getPropResolution()`. I want to assign each quotient to `robject` directly. That is only equivalent if the division stays floating-point. `xpixels` is assigned from `alignToGrid`, which returns double, so the pixel fields are probably doubles. I will check the field and return types first, because an integer division here would quietly change the centimetre values. The same file has a doubled semicolon in `viewProps` that goes too.

Several other files import `System.Security.Cryptography` without using it, and I remove those imports. I will build the whole project afterwards so that nothing which did need the namespace breaks.

No observable behaviour should change except the missing console output. A test should check these things. Send-to-back puts the selected object at index 0, and bring-to-front puts it at the end. Delete-selected removes only selected objects from both `objects` and `Controls`. `getSelectedCount` skips the excluded object. `moveSelected` still keeps `xpixels` and `ypixels` from going below zero and clamps them to the report width and the area height. `resizeSelected` keeps `hpixels` at 5 or more. A page break dropped on any of the five restricted areas still shows the warning and is not added, while one dropped on any other area is still added. Pasting still produces selected clones. Checking `robject.x` after `updateCM` for a pixel value that does not divide evenly would confirm that the division still gives fractional centimetres.